The Android notifications screen test checks grouping, captions and marking a notification read. It does not check that tapping a repair-order notification opens that order's history. A core-level test used to cover this, but it is being dropped from the notifications tests, so the screen test should assert the navigation itself.

Right now the Android test loads the notifications list, asserts the day-header layout and the three captions, then taps "Cita confirmada" and waits until the server reports notification 1 as read. The navigation case is going away with the core test that did it through a fake IApp, where it checked that reading the last item showed HistoryInspectionViewModel with RO number "10041". Without it, nothing proves that the "Orden lista" notification opens the right order.

I'll tap the "Orden lista" row and wait until the current screen's lblSubtitle text reads "10041". Then I press back on the host so the existing steps carry on from the notifications list. The null-conditional lookup is needed because the new screen may not be on top yet when the wait starts polling. The step has to come before the "Cita confirmada" tap, because the later MainViewNew assertion depends on the stack we return to. It is probably worth confirming that back really returns to the notifications screen and that the `screen` reference still works.